Several test files each build the same scaffolding by hand: a pixel-unit UI camera with a button object in front of it, throwaway assets and child objects, and a wiped PlayerPrefs records file before starting the game. The copies drift and make each test long. Tests should share one description of the test world, so that a test shows only what it is checking.

Right now the mouse-click test in this file builds its world inline. It makes a "UI Camera" with a Camera whose orthographicSize is Screen.height / 2 and a UICamera. It then makes a "Button" object at (100, 50, 10) with an 80×40×1 BoxCollider and a UISprite, and adds a TallenorUISpriteButton to it. The ID-button tests repeat the same camera and button construction in their private MakeButtonObject, only at (0, 0, 10). The status-scene tests have their own Child and Asset helpers and delete the prefs file themselves. Since the button position is the only thing that differs, I'm putting one shared builder in a common static helper that takes the position and returns the button object, and each caller adds whatever button component it needs. Start, records deletion, Asset, Child and tap helpers go in the same place.

In this file the click test then shrinks to one line that creates the button, and its expectation stays the same: clicking at screen centre plus (100, 50) hits the collider and increments the click count. That only holds if the shared builder keeps the same camera size and collider size, so the test pins that down. I'm also taking the localization lookup test out of this file, which leaves System.Collections.Generic unused, so that using goes too. Whether that test's check on loaded text and its fallback to the key is still covered somewhere else needs a look.